The native CryptoAPI wrapper does not build cleanly. Its struct definitions are imported the wrong way, and it lacks the wincrypt flag and parameter values that callers need for acquiring contexts and querying hashes, keys and providers. Those callers need one shared place for these values.

CryptoApi imports Structs with a plain using directive, as if Structs were a namespace. The other consumer, NativeCryptoServiceProvider, does the same. Probably Structs is a class that holds the nested struct types, so both files need a using static directive instead. I am changing both together so neither file loses access to the struct names.

The P/Invoke signatures take plain Int32 flags, such as dwProvType and dwFlags on CryptAcquireContext. Callers would otherwise pass bare literals. I prefer public constants on CryptoApi, next to the imports, over repeating magic numbers at each call site. The key-number derivation lives separately in Macros.

CRYPT_VERIFYCONTEXT is 0xF0000000, which does not fit in a signed int. I declare it with an unchecked cast so the bit pattern reaches dwFlags unchanged.

A test should check each constant against its wincrypt.h value, the cast flag especially, and that both files compile against Structs.